In the configurator's channel view there are two problems. First, on a MODBUS device where channel 1 has no registers yet, channel 1 cannot be clicked. That means the user has no way to add the first set of registers. Second, the view leaks image handles. Images loaded only to measure a panel's size are never released. Button and state icons that get replaced on refresh are also left undisposed, so memory and GDI use grow while the view runs. Channel 1 should be usable as the add-new slot, and replaced or temporary images should be released.

In IsBtnActive, a MODBUS channel with zero registers counts as active only when `ch - 1 - 1 >= 0` holds and the previous channel's registerCount is non-zero. After that the running total from GetTotalRegisterCountModbusMaster must also differ from 30. For channel 1, `ch - 1 - 1` is -1, so the first clause fails and channel 1 is never active while it is empty. On a fresh device with every count at zero, there is therefore no add-new slot at all. The doc comment describes the same rule, so it leaves out this case as well.

My fix is to invert the guard into `ch - 1 - 1 < 0 || previous count != 0`. Channel 1 then qualifies without reading a previous entry in the list, and every later channel still needs a populated predecessor. The short-circuit keeps the index from going below zero. I am not adding a separate special case for channel 1, because the combined condition reads as the rule itself. The total-of-30 check still applies afterwards, so a full device does not show channel 1 as addable. That cannot happen with channel 1 empty anyway unless other channels hold all 30. I also update the summary so it names channel 1, and I keep the 4, 10, 0, 0 example, which still holds.

On the image side there are three leaks. When the state panel is sized, Image.FromFile is called only to read `.Size`, and the image is then dropped without being disposed. Because FromFile also keeps the file locked, I wrap each load in a using block and read the size inside it. During refresh, pnlButton.BackgroundImage and pnlState.BackgroundImage get new images from FromFile, and the old ones are never released. For these I store the old reference, assign the new image, and only then dispose the old one. Disposing before the assignment could let the control paint with a dead image. The button load sits inside a try that swallows exceptions. If FromFile throws, the old image stays assigned and is not disposed, which is what I want.

One thing I still need to check is whether the state and button panels ever share an Image instance with another control or a cache. Disposing a shared instance would break whoever else holds it. Other FromFile calls, such as the pnlBg background in the setup code, have the same pattern but are assigned only once, so I am leaving them as they are.

For tests, IsBtnActive should return true for channel 1 when all counts are zero. It should return false for channel 2 when channel 1 is empty, and true for channel 3 with counts 4, 10, 0, 0. Channel 4 in that case should stay inactive. For the images, repeated refreshes should keep the GDI object count flat, and the image files should not stay locked after the sizing code runs.